When a line type or line weight is "ByLayer", the two entity helpers first copy ent.Layer into a temporary local and then pass that local on. The extra variables add noise without adding meaning. The wanted outcome is simpler code that behaves exactly as before.

In the line-type helper, if ent.Linetype compares equal to "ByLayer" without regard to case, the code copies ent.Layer into layStr and passes it to CAcadLayer.getLayLineTypeStr. The line-weight helper does the same thing when ent.LineWeight.ToString() equals "ByLayer": it copies the layer name into layName and passes it to CAcadLayer.getLayLineW. In both helpers the local is used once and never changed. I'll pass ent.Layer directly and leave everything else alone.

The order matters, because ent.Dispose() is called later in the line-type helper. The layer name is still read while the entity is alive, so that order is unchanged. I'm not changing the comparisons, the other LineWeight branches, or how the results are returned. Since behavior doesn't change, a test only needs to confirm that a ByLayer entity still reports its layer's line type and weight.